The thumbnail-generation code in the media importer uses misleading local names. The stream is called firstFileSm, the source dimensions are firstWidth and firstHeight, and the scale factors are halfX, halfY and half even though they are not halves. The rectangle the image is drawn into is called sourceRec when it is really the destination. Anyone reading or maintaining the resize logic is easily confused. I want these names to describe what they hold, with no change to behaviour or output.

The resize block opens the source file through Server.MapPath and reads it into sourceImg. It takes the width and height, then divides each by thumbnailMaxWidthHeight to get two scale factors. It keeps the larger factor and divides both dimensions by it, so the longer side fits the maximum. The results are rounded into targetX and targetY. A Rectangle built from those values is passed to g.DrawImage as the destination, while the source region is given as 0, 0, sourceImg.Width and sourceImg.Height in pixels. The names do not match this. "first" suggests other files are involved, "half" suggests a fixed division by two, and "sourceRec" names the destination argument.

I am doing a pure rename, not reshaping the logic. The names become sourceStream, sourceWidth, sourceHeight, ratioX, ratioY, ratio and targetRec. They pair with the existing sourceImg and targetX/targetY, so the code reads consistently. Every use inside the using block has to be updated together, including the later sourceStream.Close() call that sits after DrawImage. That close stays where it is, because the image reads from the stream until it has been drawn. These are all locals scoped to the block, so nothing outside should be affected, though I will still search the method for any stray reference.

Behaviour must stay identical. The float arithmetic, the Math.Max choice, the rounding and the zero-guard that follows are all unchanged. A test should check that a wide image, a tall image and a very thin image give the same thumbnail dimensions after the rename as before. In particular, the thin case should still come out at least 1 pixel, so the zero guard keeps working.